In the loop that attaches loose metrics to their device in the monitor's view model, the locals are named `bb` and `gg`, which say nothing about their purpose. They should get descriptive names so the attach-to-device logic reads clearly and is easier to maintain. Behaviour must not change.

The loop goes through each metric in `metrics` and scans every scheme in `schemes`, each of its `Metrics`, and the nested `Metrics` under those, looking for a matching `guid`. It sets a flag called `bb` when it finds one. If the flag stays false, it looks up the owning device with `getDevMetricByGuid(metric.GuidDev)` into `gg` and, if that is non-null, adds the metric to the device's `Metrics`. The names hide the two ideas that matter: "this metric is already in the tree" and "this is the device it belongs to".

I am only renaming these to `alreadyInTree` and `device`. I am not restructuring the search, for example by breaking out early or using a lookup set, because that would widen the change beyond readability. Conditions, the null check and the nesting all stay the same. No behaviour changes, so existing tests should pass as they are. A regression check that a metric already under a scheme is not added twice, and that one whose device is found is attached, would still be worth keeping.